The Load method of this loader uses vague local names. The success result is called `flag`, and the two readers are `text` and `text2`, so a reader has to trace every branch to learn what each one means. The same cleanup is happening across the Utility code. These locals should get names that say what they hold, and Load's behaviour must not change. The return values, the reset of `_format` on failure, the emptying of the text fields, and the odd-length hex rule all stay exactly as they are.

Load keeps one boolean, `flag`, that records whether the file was read. It is returned early if the file is missing. Each case then sets it: the bitmap branch, the C-source branch that reads into `_CodeString`, and the hex branch that reads into `_HexString`. The hex branch also clears it when the text has an odd length. Whenever it ends false, the C and hex branches empty their string and set `_format` to None. The bitmap branch's catch resets `_format` too. The name `flag` says nothing about any of this. The two StreamReaders, `text` and `text2`, read like string contents, not readers.

I'm renaming `flag` to `loaded` and the readers to `codeReader` and `hexReader`. This matches the other renames in this cleanup, such as `sent` in the serial send methods and `xBmpEmpty`. The code suggests going further, for example wrapping the readers in `using` or folding the repeated failure blocks together. I'm leaving that alone because it would change how disposal happens when ReadToEnd throws, and this change is meant to be a pure rename. Every read and write of the old names has to move together, including the early return and the final fall-through return. Otherwise the build breaks, or worse, a stale name could survive if a field happened to share it. The comments about the odd-length rule and the failure reset stay as they are, since they still describe the code.

Existing tests for this should pass untouched. A missing file returns false. A valid bitmap returns true. A hex file with an odd length, including one made odd by a trailing newline, returns false with `_HexString` empty and `_format` set to None. A readable C file returns true with its text kept.